The XML docs on IScopedWindowFactory are vague and partly misspelled ("lancher"). They don't say why the factory exists or what its methods really return. Contributors writing tests that mock it need clear docs saying it hands back scoped, DI-resolved window creators and why it sits behind an interface.

Right now the interface summary only says it is a factory for requesting WPF windows with various functions. Each method says it gets a "window launcher", and one comment has the typo "lancher". That is misleading. The methods return IScopedObject wrappers around creator interfaces, not windows or launchers. The docs also never say why this is an interface at all. The new tests for PublishNwcCommand and ExportSelectorVm mock IScopedWindowFactory and return a scoped object whose Object is a mocked creator. That is the reason the abstraction exists: it is used when the main window is created, because the view model is allocated only then, and it lets tests swap in a mock instead of wiring the real view together with the app's main window.

I am only rewriting the comments. The interface members and signatures stay the same. The interface summary will state that purpose. Each method will say it returns a hold-able object that wraps the right creator type, resolved through DI. No behaviour changes, so there is nothing new to test beyond the build.